Two drawing routines carry clutter that makes them harder to read than they need to be. The cell painter for the None state stores the black pen in a throwaway local. The print-page handler builds its margin rectangle through a detour of redundant variables and a hand-made copy of the page margins. Tidy both so they read plainly, with no change to what is drawn or printed.

In the BrockState.None branch of the cell painter, a local `pen` is set to Pens.Black and used only for the two diagonal DrawLine calls. Passing Pens.Black directly says the same thing with less noise. The cross coordinates stay as they are, including the Right - 1 and Bottom - 1 adjustment the comment explains. In the print handler, `rect` is set to e.MarginBounds and then immediately overwritten with a new Rectangle built from the same X, Y, Width and Height. That result is then copied into `marginbound`.

Rectangle is a value type, so assigning e.MarginBounds straight to `marginbound` already gives an independent copy. The later code that trims Height or Width by `zoom` cannot touch the event's own bounds. I'll drop `rect` entirely, but first I need to confirm nothing further down the handler still reads it. Behavior must not change. A check worth keeping is the example in the comment: a 200x100 bitmap in 600x800 margins should still print at 600x300. The diagonal cross should also stay inside the cell.